Two local names in the motor control code say nothing about what they hold. The loop variable that walks the motor power-on commands is a bare single letter, and the string holding command number "812" for the offset-pulse command has a name that doesn't match its job. Rename both so the code reads clearly, with no change in behaviour.

In the power-on routine, a foreach over motorPowerOnCmd.Command binds each command string to `f` and passes it straight to MelvivexMain.Instance.ArduinoSend with a 5000 timeout. A single letter tells a reader nothing, so I'll call it `cmd`. In the offset-pulse setup, the local `paiexist_mode` holds "812", which is prefixed with "#" to build the format string in setOffsetPulseCmd.Command[0]. I'm not sure what that name was meant to convey, and it reads like a mode flag rather than a command number. `offset_pulse_cmd_no` says what the value is.

Both are locals, so only their uses in each method need updating. The loop is a single statement, and the "812" string is used once when building the format. Nothing else should be affected. The main thing a test or careful read must confirm is that the formatted string, `#812,` followed by seven D4 fields and `\r`, stays byte-for-byte identical. The send arguments must also be unchanged.